When the program runs under Mono on Linux, every link it opens fails. This covers the welcome page on first start, the donate page, and the contribute, upgrade, home page, purchase and registration links. The browser may or may not appear, but the program gets an error and stops partway through what it was doing: a link handler never finishes, or the registration screen is left half set up. On Windows these links work. The same links should open the page in the user's browser under Mono as well, without breaking the steps that follow them.

Form1 currently opens web pages by calling Process.Start with a bare address in seven places. These are the welcome page when TableConstants.txt is missing, the donate page after the availability check, the LinkLabelContribute, LinkLabelUpgrade and LinkLabelHomePage handlers, subReg for the purchase page, and the registration page after a receipt number is accepted. On Windows, Process.Start with a URL goes through the shell, which hands the address to the default browser. Under Mono 6 the runtime looks for xdg-open to do the same job. It finds xdg-open, but it still reports failure with a System.ComponentModel.Win32Exception. So under Mono the call itself is the point of failure, not the page.

That exception is what hurts. In the LinkLabelContribute handler, subWeekTime is never reached. In LinkLabelUpgrade, the End that follows never runs. In subReg, the title change and the ButtonStep1/ButtonStep2 visibility changes after the call never happen, so the form is left half switched. The welcome branch likewise never hides LabelContribute and LinkLabelContribute. Only the donate call already sits inside a Try with a general catch, so there the page just silently fails to show.

I will give Form1 one small private routine that takes the address and does the opening, and route all seven call sites through it. Patching each site with its own Try block would repeat the same handling seven times. It would also invite drift the next time a link is added. Inside the routine I try the existing Process.Start(Address) first. Only when that throws Win32Exception do I start xdg-open directly with the address as its argument. Because the first attempt is unchanged, Windows behaves exactly as before and I need no platform check. Under Mono, starting xdg-open as a named program with an argument is an ordinary process launch, so it does not hit the shell-execute path that misreports.

I catch only Win32Exception and not Exception in general. That is the type the failed launch produces, and other exceptions from Process.Start, such as a null or empty address, point to a different problem that a second launch would not fix. Every address the form passes is a fixed string, so those other cases should not arise here. If xdg-open really is absent, the second Process.Start will throw as well, and that exception leaves the routine. That case probably deserves a look on its own, separately from this fix.

The other Mono adjustments going in alongside this one do not touch link opening. FormShowDatabase and FormStep3 turn off AllowUserToAddRows, and FormStep3 adds an explicit EndEdit after Validate. Those are separate concerns. Other forms in the project may still call Process.Start with a URL directly, though, and that is worth a search before I consider the port done for links.

Testing this automatically is awkward. The new test base class drives the real forms, and any test that reaches one of these calls would try to open a real browser. A useful test would have to stop the launch and check two things: that a Win32Exception from the first attempt leads to one xdg-open launch with the same address, and that no second attempt happens when the first succeeds. It should also check that the code after the call still runs, for example that LinkLabelContribute still reaches subWeekTime, or that subReg still sets the registration title. Short of a seam for the launch, I expect to confirm it by hand under Mono and on Windows.